The diagnostic bundle builder is a bare concrete class. Callers cannot program against a contract or swap in a fake. Its mode setting is also named for feedback, even though it really controls which diagnostics a bundle holds. We want a clear diagnostics-named mode that includes a way to build a bundle just to list its contents for the review step. We also want the builder exposed through an interface, so the review flow and tests can depend on it.

Right now DiagnosticBundleBuilder is a plain sealed class. It decides whether to collect provider contributions, the log excerpt and the diagnostics files by comparing request.Mode against FeedbackBundleMode.Minimal. The README text it writes checks the same Minimal value to explain what was left out. I want the builder to implement IDiagnosticBundleBuilder, with that declaration beside the BuiltDiagnosticBundle record. I also want the mode enum to become DiagnosticBundleMode, with Minimal, Standard and a new ListingOnly member. The simplest route is to mark this class partial, so the interface can be attached in the other part without touching this body. After that, both Minimal checks here switch to DiagnosticBundleMode.

Every non-Minimal mode, ListingOnly included, still sets includeDiagnostics to true. So a listing-only build collects the same contents a Standard one does, which is what the review step needs to list. Request types and callers that still name FeedbackBundleMode need updating, and so does any DI registration for the interface; I still need to check those. Tests should confirm that Minimal skips contributions and carries the Minimal README note, that Standard and ListingOnly both include diagnostics, and that the builder resolves through the interface.